The Notificado validation method takes its XmlNode under the generic parameter name `node`. Every other read in it, the three Notificado attributes and its Domicilio, also goes through that name. Next to the Propietario and Arrendatario checks the comment mentions, this makes it harder to tell at a glance which element is being read. I want the parameter to say that it is the Notificado element. The validation behaviour, the codes CP226 and CP228, the messages and the Domicilio handling must stay exactly as they are.

ValidateNotificado takes an XmlNode called `node`. From it the method reads RFCNotificado, NumRegIdTribNotificado and ResidenciaFiscalNotificado, each with the same null-guarded `Attributes[...] != null ? ... .Value : null` pattern. It passes those values to CheckResidenciaFiscal (CP226) and CheckRfcOrNumRegIdTrib (CP228). Then it looks up the Domicilio child through `node[StringPool.GetString(130186)]` and returns early if that child is null. The only problem is readability. `node` says nothing about which element is involved, while the local for the child element is already named `domicilio`. Naming the parameter `notificado` makes both levels name the element they hold.

I am only renaming the parameter and updating the four places that use it: the three attribute reads and the Domicilio lookup. I am not pulling the repeated attribute pattern into a helper or reshaping the method, because that would turn a readability fix into a behaviour-sensitive change. The StringPool keys stay untouched. I do not know what they resolve to, and I don't need to know for a rename. A parameter name is internal to a private method. Callers pass arguments by position, so nothing outside the method should need to change, although a quick search for named-argument calls costs nothing. I also need to make sure no local in the method is already called `notificado`, or it will clash with the new parameter name.

There is no new behaviour to test. The existing tests for CP226 and CP228 should still pass unchanged: one case with both RFC and NumRegIdTrib set, one with neither, one with ResidenciaFiscalNotificado present while RFC is set, and one with no Domicilio so the early return is exercised. If those still pass, the rename changed nothing.